The "save project as" message dialog names its layout values num, num2, num3, num4 and num5, plus value, value2 and absoluteRectNonScaled2, in both the text-change handler and RepositionContent. Someone tracing why the panel grows, scrolls or picks its bottom margin has to rebuild each variable's role from its arithmetic. Give these locals names that say what they hold: text height, accumulated content height, top offset, height change, margins, layout rect, panel height. Behaviour must stay exactly as it is. The same cleanup is happening in the phases list controller, and it matters because this layout code is fiddly to change safely.

Right now RepositionContent keeps a running total in num, starting at zero. It places textField at a top offset num2, also zero, and adds that offset to the total. It measures the field's text with style.CalcHeight at the unscaled width into num3, adds 18 px of padding, sets that as the field height and adds it to the total. Then num4 becomes the difference between the new total and scroll.areaHeight. The area height is updated, and the scroll position moves by num4. Margins come from value, a fixed 128, and value2, which is the on-screen keyboard height when the layout container's y is not above -30 and 128 otherwise. Finally num5 is the total plus 48 above and 48 below, capped at the container height, and is applied to message. The text-change path separately measures height into num and fires a reposition request only when it differs from lastTextHeight.

Nothing here is functionally broken. The problem is that the names carry no meaning. That is why this code leans on comments to explain each step.

I'm renaming in place rather than extracting helpers or introducing constants for 18, 48 and 128. Extracting would reshape the method and risk small ordering changes around the scroll update. A rename keeps every expression and every call sequence intact, so review reduces to checking that each substitution is consistent. I'll use contentHeight, top, textHeight, heightChange, topMargin, bottomMargin, layoutRect and panelHeight. In the text-change handler num becomes textHeight as well, matching the measurement in RepositionContent. The two are computed differently: the handler measures _content, while RepositionContent builds a fresh GUIContent from the field's Value and adds padding. So I'll keep each one scoped to its own method and change nothing about how either is computed. The casts to iGUIElement, MultilineField and Element stay as they are.

The edge cases to guard are the ones a careless rename could disturb. The bottom-margin condition has to keep its exact form, the negated layoutRect.y > -30f, so a y of exactly -30 still selects the keyboard height. Mathf.Min must still compare against the container height. The scroll delta must still be taken before areaHeight is overwritten, because heightChange reads the old area height. Keeping the statement order exactly as it is preserves all of that. The comments stay as they are and now read more naturally against the new names.

Nothing outside these methods should need updating, since only locals change. The parallel rename in PhasesListController is independent. A test, if one exists for this dialog, should pin down observable layout. For a given text, the field height should be the measured height plus 18. The scroll position should shift by the growth, for example 18 when the height goes from 60 to 78. The bottom margin should switch to the keyboard height once the container moves past -30. The panel height should be content plus 96, clamped to the container.